The client's wire-protocol frame prefixes ("00_" through "04_") and handshake strings are hard-coded as string literals across several scripts. They should come from one shared place, so the protocol can't drift between the sender and the matching code.

BoardGenerator's two serializers, the board string and the spawn-square string, each start with a literal "01_" passed into string.Format. PowerSelector writes "02_" the same way, UnitController writes "03_", and ServerConnector compares against "01_generate", "01_wait" and "04_" and sends "00_" and "ehlloo". Nothing ties these together. If someone changes the board prefix, the case labels in ServerConnector won't follow, and the server probably just rejects the frame. I'll route every one of them through static members on Constants, with BoardGenerator using Constants.initPrefix. That class is already shared project-wide through Constants.gameState.

The switch in ServerConnector uses these strings as case labels, so generateString and waitString must be compile-time consts, not static readonly fields. The other values should be const too, for consistency. The output must stay byte-identical, so initPrefix has to equal exactly "01_", trailing underscore included, because the format string adds no separator of its own. While touching ServerConnector, I'll also swap the stray Thread.Sleep(25) for defaultSleepTime. A test should assert that SerializeBoard and SerializeSpawnSquares output still begins with "01_" followed by the dimensions or the spawn count.